When the lesson quiz list is refreshed, the wrong papers are hidden. A paper is dropped when its id happens to equal a quiz's id, not when a quiz was actually published from it. The result is that unrelated papers vanish and already-published papers show up twice. Only the paper each held quiz came from should be dropped.

UpdateLessonQuizList clears PathList and walks QuizDic. It adds each quiz, and if PaperDic contains the quiz's key it removes that entry, treating it as already published. The key is the quiz id, though, and quiz ids and paper ids are separate numbering spaces. Paper 7 is therefore wrongly removed when quiz 7 exists, even if quiz 7 came from paper 8, and paper 8 stays listed next to its own quiz. The quiz value already carries Paper_id. I'll switch both the lookup and the removal to use it and update the comment. I'm not adding a second map or scanning papers by title. If Paper_id is 0 or points to a paper we don't hold, ContainsKey simply fails and nothing is removed.

The test sets up paper 7 and paper 8, plus quiz 7 with Paper_id 8. After the refresh, paper 7 must remain and paper 8 must be gone. The rest of the refresh calls the service for the lesson's list, which needs the running program, so the test expects that call to throw. It asserts the dictionary state afterwards, because the removal loop runs before that call.